Mission progress does not build against the current game's metric and event names. The metric and event enums that the current game reports through now use names such as CrossroadCrashCount, CrossroadCount and the Highscore event. The Missions code still compares against the old names. The crossroads, crash-at-crossroads and beat-highscore missions need to track progress again, matching the names the game now raises.

Missions decides whether a reported change should update a mission by pairing each MissionType with a metric or event. For CrashAtCrossroads it compares against CurrentGameMetric.CrossroadsCrashCount, and for Crossroads against CurrentGameMetric.CrossroadsCount. In the event handler it pairs BeatHighscore with CurrentGameEvent.BeatHighscore. The event enum now holds Highscore, Plus5, DailyChallenge and WeeklyChallenge, so BeatHighscore no longer exists there. The metric names have probably moved to the singular Crossroad forms in the same way. Other files already follow the renames: Achievements and HudTab use CurrentGameMetric.Points where they used Distance and Score. I will repoint these three comparisons to CrossroadCrashCount, CrossroadCount and Highscore.

The MissionType names themselves (Crossroads, BeatHighscore, CrashAtCrossroads) stay as they are. Renaming them would disturb saved mission state and the Text keys, and only the metric and event side changed. Keeping compatibility aliases on the enums would also avoid touching this file, but two names for one metric invites the same mismatch later. I still need to check the rest of Missions and any other callers for lingering old names. A test should raise CrossroadCount, CrossroadCrashCount and the Highscore event and assert that only the matching mission updates.